Comments in the side panel view models point at bug-tracker numbers (bug #34889, #57047, #45689) that mean nothing to readers without access to that tracker. The references should go, and each comment should still say what it needs to on its own.

This file has three comments that lean on ticket numbers. The HACK summary about forcing the scrollbar cites bug #34889, though its own text already explains the override visibility mode for the side panel and Major 1. The Dispatcher.BeginInvoke call that queues RecalculateFirstAndLastItems at DispatcherPriority.DataBind points to bug #57047 for the reason. ScrollSelectedItemIntoView has a summary block whose only content is "See bug #45689". I keep the HACK text and just drop the number. I reword the dispatcher comment so it still flags that DataBind priority matters. I delete the scroll summary outright, because with the number gone it would be empty, and the inline comment inside the method already describes what it does.

Related files get the same treatment for FB-688, PROBE-69646, M-GR tags, Fehler#40747, issue 6374 and the Content_sizing defect markers. No code or behaviour changes, so nothing needs a test. A build and a quick search for leftover ticket references is enough.